When stock is exported from Wapro to the shop, products get no stock unless their product id happens to equal their Symbol. Stock should be matched to each product by its Symbol, so that every product's warehouse quantities reach the shop.

Right now lStanyDict groups lStany by IdProdukt, but the loop over lProdukty looks stock up by the product Symbol. The existing comment already says so: a product is found only when the two values are equal. For almost every product the lookup misses and it ends up with no stock. The stock record also carries a Symbol, and lStanyCzasDict is already grouped by Symbol. So the fix is to key lStanyDict by Symbol as well. That keeps both dictionaries consistent and leaves the lookup alone. The alternative is to look up by the product's id instead, but that would need the loop to know the matching IdProdukt, and Symbol is what the rest of the loop uses.

I'll replace the misleading comment here. I'll also reword the comment on the stock row class so it no longer says IdProdukt is the grouping key. Edge case: rows with a null Symbol would throw in ToDictionary when grouped, so that probably needs a look. A test should cover a product whose IdProdukt differs from its Symbol and check that it receives its stock rows, including several rows under one Symbol.